Searching posted invoice credits by date range misbehaves on machines whose regional settings are not US English. Depending on the settings, the query either fails or returns the wrong documents. The date filter must select the same documents on every machine, whatever its locale. The same problem probably exists in other date-filtered queries in the franchise and retail code, and they need the same correction.

The query joins FCPostInvoiceCredit to FCSupplierInvoice and filters FIELD_DocumentDate with a between clause built from two #...# literals. Those literals come from dateFrom.ToString("MM/dd/yyyy") with no format provider, so the current culture applies. In a .NET custom format string, "/" is not a literal character. It stands for the culture's date separator, so a German or similar locale produces something like #01.31.2024#. A culture whose default calendar is not Gregorian, such as Thai, also changes the year. The database expects month/day/year with slashes in these literals, so the filter either errors or matches the wrong range. Passing CultureInfo.InvariantCulture forces "/" and the Gregorian calendar.

I could instead escape the slashes in the format string, but that does nothing about the calendar. I could also bind the dates as parameters, which some sibling queries already do for the document number. That would mean rewriting every query builder, and this fix is meant to stay small and identical across all of them. Each affected file needs System.Globalization imported. The time of day is still dropped exactly as before, and the document number filter is unchanged. I still need to search the project for any remaining culture-less "MM/dd/yyyy" calls. A test should set CurrentCulture to de-DE and to th-TH and assert that the generated SQL contains #01/31/2024#.